Some of the Mystic Light style-handling code is cluttered in ways that make it harder to read. There is a temporary variable that exists only to feed a switch, and a statement that reads MB_Info.Market and throws the result away. Tidy these without changing what any device branch does.

In this method the device key is copied from tempList[0].MainDevice into a local, mainDevice. The local is used only as the switch subject, so switching on tempList[0].MainDevice directly says the same thing with one less name. The comment about tempList needing to be non-empty still applies either way. In the else branch, the line `_ = MainData.mb_control.MB_Info.Market;` discards the value it reads. It is probably left over from an earlier condition. The one thing it could still do is surface a failure in the property getter. I need to check that the getter has no side effects before I drop the line.

The same inline-switch cleanup applies to the flip code elsewhere. The casts on ExtendParameter1 also go away in other files, which likely needs the property to become List<int>, so its declaration needs a look. A test should confirm that every listed device case and the unlisted-device early return leave the controls exactly as they do now.